The NetWorker plugin's main source file still imports namespaces and keeps an alias that it no longer uses. This clutter makes the file's real dependencies hard to see, and it may block builds where those referenced assemblies are absent. Only directives that the file actually needs should remain.

The partial class NetworkerPlugin, which derives from SelrifenPlugin, still pulls in ManagedPlugins, ManagedPlugins.DataAccess.Client, Networker.Database, NetWorkerPlugin.Database.ORM and Networker.Utils. It also declares the alias SvcCommand for Selrifen.ManagedAPI.ServicesCommand. None of these appear to be referenced in this part of the class. They probably date from older plugin infrastructure that has since moved or been retired. Other plugin files are being trimmed the same way, though some also get other edits, so this file's change is a tidy-up, not a behaviour fix.

I only remove directives. Adding fully qualified names or repointing references is not needed. The catch is that NetworkerPlugin is partial, so usings are per file, and this file's own body still needs a look for SvcCommand or any type from those namespaces. The other kept usings, such as DbLinq, Npgsql, Networker.PolicyDataMining and System.Threading, stay as they are. A clean build is the real test, ideally with the dropped assembly references removed so a leftover use shows up.